When a user changes the price filter, or starts a new search while an earlier search or a "load more" page request is still running, results from the old request can land after the new ones. Assets from a stale search get mixed into or overwrite the current list, and paging can carry on from the wrong point. A price change also reuses the old continuation token, so the new search starts mid-way through the results instead of at the first page. The list should always match the latest search, and the scroll-right button should update once a new result set is shown.

Right now DoNewSearchAsync sets SearchInProgress, awaits SearchAsync, and then applies whatever comes back. The continuation path works the same way: it awaits SearchAsync with the last continuation token and appends the page to the lists. SearchAsync itself overwrites _lastSearchFilter before the await and, on a non-null result, presumably updates _lastSearchResult afterwards. Nothing ties a response to the request that started it. So if a slow earlier search or page fetch finishes after a newer search, its assets and its continuation token win.

The price setter builds the new filter from _lastSearchFilter using a with-expression. That copies the ContinuationToken too, which is the second problem. I'll clear the token there so a price change always starts from the first page.

For the race, I'd rather use a simple generation counter than cancellation tokens. The asset service's SearchAssetsAsync may not accept a token, and I'd have to check every caller, while a counter stays inside this class. DoNewSearchAsync increments _searchGeneration and remembers the value. SearchAsync captures the counter before its await and returns failure if the counter moved, so it doesn't touch _lastSearchResult. DoNewSearchAsync also checks after its await and bails out quietly, leaving the state to the newer search. The continuation path captures the counter without incrementing it. If a new search started in the meantime, it drops the page, but it must still reset _continuationSearchInProgress or paging would stay blocked for good. One detail: SearchAsync's stale check returns (false, …), so without DoNewSearchAsync's own check a superseded search would probably push the failure state. That's why both checks are needed. This all assumes continuations run on the UI thread like the rest of the code, since the counter isn't synchronized.

Separately, the method that fills VisibleAssets from _allAssets should raise a PropertyChanged for ShowScrollRightButton, because that button depends on the visible list.

Tests should cover three things. First, start search A, then B, and let A finish last; only B's assets and token should remain. Second, let a page request finish after a new search; it should append nothing and clear the in-progress flag. Third, a price change should send an empty ContinuationToken.